The sell-manually screen misbehaves in several ways. Sales can fail to match their day's rows when the PC or SQL Server uses a different date format, which breaks same-day totals and updates. Pasting letters into the quantity box gets through. The low-stock strip compares stock before the sale but shows stock after it, so the two disagree. An item name with a comma splits across columns when today's history loads. Pressing Space while typing an item name fires the form's Space shortcut. Each of these should behave correctly and consistently.

Every SaleMaster lookup, insert and update on this form sends the date as dateTimePicker1.Value.ToString("MM/dd/yyyy"), and so does the day-total query. SQL Server then has to turn that text into a date using its own settings, so a server set to day-first reads it differently or rejects it. The existing comment even warns that every query must use the same format. I want to pass dateTimePicker1.Value.Date as a typed value. A sortable string such as yyyyMMdd would be the smaller edit, but it still relies on the server converting text. .Date also drops the time part, so equality with stored day values keeps working. Other forms read SaleMaster, PurchaseMaster and DailyBalanceStock with the same string pattern, so they need the same switch, or rows written here stop matching what they query.

The low-stock check tests Drug_stockQuantity <= minStock, which is stock before this sale. The message prints Drug_stockQuantity minus the quantity. A sale that brings stock down to the minimum therefore gives no warning, even though the number that would be shown is at or below the minimum. I'll base the condition on the after-sale figure, so the test and the text use the same number. With 10 in stock, 3 sold and a minimum of 7, the result is 7, which is <= 7, so the strip appears with "Available Stock is 7". This stays a warning only, as the comment says.

txtQuantity_KeyPress filters typed characters, but a paste never passes through KeyPress. In txtQuantity_TextChanged I'll check whether every character is a digit. If one isn't, I'll reset Text to only its digits and return. Assigning Text fires TextChanged again, and that second pass runs the normal logic on clean text, so the first pass should do nothing more. If the paste had no digits at all, the text becomes empty and the existing empty check handles it.

fillTodaysSoldIteminGrid splits each history line on commas and expects four columns. A name like "Beer, Large" produces five fields and shifts everything. Quoting fields in the writer would be neater, but history files already on disk would still load wrongly. So I'll keep the first field and the last two as they are and join everything between them back with commas. This assumes the name is the only field that can hold a comma, and that each line has at least four fields. Lines the app writes should satisfy both, but I'll confirm the writer puts the name second.

SellManually_KeyDown runs with KeyPreview on, so Space fires the form's shortcut even while the user types a name in comboMedName. That shortcut hides panelLowStockWarning and then acts on dgSoldItems. I'll skip it when comboMedName.ContainsFocus is true. ContainsFocus rather than Focused, because an editable combo's text area can hold focus itself. txtBarcode_KeyPress still drops spaces, so barcodes are unaffected.

Tests should cover these cases. A sale recorded and then repeated the same day should update the one SaleMaster row and not insert a second. Pasting "12a3" into the quantity box should leave "123". The low-stock strip should appear when stock after the sale equals the minimum exactly. A history line whose name contains a comma should land in four grid columns with the name intact. Space with focus in comboMedName should not trigger the form's Space action.